The defensive calculators in BraroVik.Calculators use local variable names that don't match what they count. In this counter-rate calculator, the denominator variable is called FinalWCountered, even though it holds anticipated melee hits plus counterattacks. Sibling calculators do the same kind of thing with names like Stand, Duck, Block, Final, Guard and Resist. Each local should be named after the DamageModifier or DamageType it counts, so readers can check the formulas against the damage types. The calculated results must not change.

Each of the four TypedCalculate overloads here is a counter-rate calculation. They cover per player, per player against one enemy, all players, and all players against one enemy. Each one fetches the number of MeleeReceived hits with DamageModifier.Anticipated and the number of Miss entries with DamageModifier.Counterattack. It adds the counterattacks to the anticipated count and returns CounteredHits divided by that sum, or 0.0 when CounteredHits is zero. The first local is named FinalWCountered. Its meaning is unclear, and it doesn't describe a value that is anticipated hits plus counters. Anyone checking the formula has to work the name out backwards from the call arguments.

I'll rename it AnticipatedAndCountered. That states what it holds after the addition: the anticipated count with the countered hits folded in. I considered splitting it into a separate Anticipated local and a computed denominator. That would change the structure of four nearly identical methods for no real gain. A pure rename keeps the behaviour easy to confirm, because every call, argument, condition and return stays the same. CounteredHits already reads correctly, so it stays.

On edge cases, the guard still tests CounteredHits against zero, not the denominator. When counters are nonzero the denominator is at least that large, so there's no division by zero. When counters are zero the result is 0.0 regardless of the anticipated count. The rename doesn't touch any of this, and I'm deliberately not reworking the logic in the same pass.

The same cleanup belongs in the sibling calculators. In the anticipate-rate calculator, Stand, Duck, Block, Final and Guard become StandsBack, Evaded, Intimidated, AbsorbsDamage and Parried. Resist and MultiResist become DamageCrits and DamageNoncrits, and Counter becomes Anticipated. In that calculator I'll leave Absorb as it is, since it already points at DamageModifier.Absorbed. In the intimidate calculator, dmg_modded becomes parried. A similar calculator starting from AbsorbsDamage gets the same treatment. Other calculators probably carry the same legacy names and still need a look, so I can rename them consistently. The names are all method-local, so nothing outside these methods should need to change. I'll still rebuild to catch any missed occurrence.

Because this is behaviour-preserving, tests should pin the numbers rather than the names. For a database with known counts of anticipated MeleeReceived hits and Counterattack misses, all four overloads should return counters divided by (anticipated plus counters). The EnemyName overloads should filter correctly. Zero counters should yield 0.0. If existing tests compare outputs before and after, they should pass unchanged.